When a strategy screen places or cancels an order through the option adapter, the wait for the answer can pick up an answer that belongs to someone else. Order answers from every logged-in account come to the same place, and order references are only unique per account, so another account's answer with the same reference can complete the wait. A cancel is worse: any cancel answer arriving after the request completes it. The order or cancel is then reported with another request's result. Each entrust and withdraw call should report only the answer to its own request.

Today the entrust path builds entrust_item and subscribes a handler to RspEntrustNotice. The handler sets the AutoResetEvent whenever rsp.EntrustReference equals the item's reference. That notice carries answers for every account ClientService has logged in. Because references are assigned per account, two accounts can both have, say, reference 1, and whichever answer arrives first wins. The withdraw path is looser still: its handler on RspWithdrawNotice takes the first RspWithdraw at all, so concurrent cancels on different orders can swap results.

For the entrust, I'll put the account on the request itself by setting FundAccount = user?.AccountID on entrust_item. The handler will then require both FundAccount and EntrustReference to match. Tying the answer to the account through the request keeps the identity in one place. I'm assuming the answer's FundAccount is filled in the same form as AccountID, which I should confirm. For the withdraw, the obvious key is the order being cancelled, so the handler will compare rsp.OldEntrustNo with request.EntrustNo. That only works if every trade API fills OldEntrustNo, including on a refused cancel. The Futu implementation currently copies only EntrustNoOld from the raw answer, so it needs to set res.OldEntrustNo from the request's EntrustNo, as the other APIs probably already do. Otherwise a refused Futu cancel would never match and would simply time out after WaitAnswer.

When user is null, FundAccount becomes null. The match then depends on the answer also carrying null, which seems acceptable for that degenerate case. The test for this order path should drive its own TradeData with an OptionAdapter for account 70001, not the shared SELLAFENContext.EntrustData. Another test class wires the shared instance with the option account, and the data center keeps its first adapter. The test should check that an accepted order gets an entrust number, that its cancel comes back without error, and that a refused order carries its reason.